Right after login the player's unions are never loaded. Nothing in the login's initial data fetch asks the server for them, so the Union screen and union progress have no data until something else requests it. The union tests only pass because they fire that request themselves. Logging in should load the unions along with the rest of the account's data, and the tests should rely on that.

In UnionTests, both the Open helper and the progress test call Play.StartGame and then do their own WebConnector.Instance.Add<WWWGetUnion>().Req() and run the loop for a second before touching the Union menu or UnionManager.SendProgress. That extra request exists because LoginScene.SendInitData queues characters, monsters, town, city info, registration and so on, but never the union list. A real player would open Union with nothing loaded. I'm adding the union request to SendInitData, just before SendSchedule. That is the same place every other "nobody else asks for this" piece of account data is fetched, and it is better than having the Union menu fetch on open, since the progress path also needs the list loaded. I'm also updating the method's summary to list unions.

Then the tests drop their manual request and the one-second wait. Open's summary changes to say the login loads the unions. Play.StartGame has to keep running until the login's init requests have come back. Each test still serves getUnion.json before starting the game, so the login's request picks up that response. The tests then pin the behaviour down: the Union screen shows the served level and value, and SendProgress works against the served union 3, with no errors, all without any request from the test itself.